The sword code carries noise that makes it harder to read: a cast that adds nothing, a needlessly qualified name for its own nested type, and an operator missing its spacing. The same tidying is going on across the mod's other files. Please clean these up without changing how the sword behaves.

Right now the sword builds its list of mesh pieces as an array of tuples, `(steel, wound)` and `(jam, (Material)dull)`, and applies each material to its transform when that transform exists. When it fires, it calls `LeiHengSword.Shot.Fire(transform, ToItem(chamber), Turn *Vector3.up)` from inside `LeiHengSword` itself. None of this is wrong, but the cast, the class prefix and the cramped `*` make the code look as if something subtle is going on when it is not. I'm applying the same cleanup in the other files: dropping casts to the type a value already has, self-qualified nested types and fully spelled-out collection names.

My change drops the `(Material)` cast, calls `Shot.Fire` without the prefix and spaces the multiplication. The cast is only harmless if `dull` already has the same type as `wound`. If it were a derived or different type, the tuple element type would change or the array would no longer compile, so I need to confirm its declaration. Likewise, an unqualified `Shot` should resolve to the nested type, unless another `Shot` in scope shadows it, and that still needs a look. A test should confirm that both pieces still get their materials and that a discharge still fires one shot per chamber top, pointing along `Turn * Vector3.up`.